The home screen has no quick switches for sound and music, and the existing Sound and Music toggles in ButtonController can only turn a setting on, never back off. Players need one-tap sound and music switches on the home screen that flip each setting between on and off, save it, and show an "off" marker while it is off.

The home scene builder wires btnPlay and btnSetting to the canvas but creates no sound or music button. In ButtonController, Sound and Music only change a setting that is 0, setting it to 1. Any other value keeps its value, the gob marker is made active, and that value is saved again. So a second tap never turns anything off. I am making both a real toggle: 0 goes to 1 with the marker hidden, and anything else goes to 0 with the marker shown. A stray nonzero value then becomes off on the next tap.

For the scene, I loop over Method.Sound and Method.Music rather than writing two near-identical blocks. Each one gets a collider button named from the lowercased method name plus "Button", so soundButton and musicButton, with methodName set and gob pointing at its "off" child. A test should tap each button once and expect Sound set to 1. It should then tap each twice and expect both Sound and Music saved as 0.